Two classes describe "a remote machine the debug method's tools run on" and nearly duplicate each other. One serves the debug method settings while they are being configured. The other serves the project's debug host when a debug session starts. File browsing, file listing and remote shell or script commands are each implemented twice, so any fix has to be made in both places, and the copies can drift apart. I want one implementation that covers both uses. It must still not connect to the project's debug host until a tool actually needs the connection.

Today `RemoteHostingContext` takes a `TargetController` that is already connected, and it fails immediately if that controller is null. It reads the host name and settings from `_Controller.RemoteSettings`, and it disposes the controller when `ownsController` is set. The nested `HostContext` in the debug start service holds `RemoteHostSettings` and the project instead. It connects on first use through `project.GetRemoteHost(host, true)`, throws "Cannot connect to …" when that returns null, and exposes the connection as `Controller`. It always uses Auto hosting parameters and never disposes anything. Apart from that, the two bodies of `BrowseForFiles`, `GetFilesInDirectory` and `RunRemoteCommand` are line-for-line the same.

The two classes really differ in one way: where the controller comes from and when it is created. So I'll make `RemoteHostingContext` keep the host settings and a `Func<TargetController>` alongside a nullable `_Controller`, and add a public `Controller` property that calls the function on first access. A second constructor takes the settings, the connect function, the parameters and the ownership flag. The existing constructor chains to it. It passes `controller.RemoteSettings` and a lambda that returns the controller, and it checks for null inside the argument expression so the `ArgumentNullException` is still thrown. It then assigns `_Controller` directly, so the settings UI keeps its eager behaviour. The other option would be to keep `HostContext` and derive it from a common base. That adds a type without removing any of the differences, so a single class with a connect delegate is simpler.

`HostName` and `BrowseForFiles` will read from `_Host`, not from the controller. That way, showing the host name or opening the remote file browser does not force a connection. `RemoteFSAccessor` already took `RemoteHostSettings` in both copies. For controller-backed contexts `_Host` is the same `RemoteSettings` object, and `_Host?.HostName` keeps the null tolerance that `RemoteSettings?.HostName` had. Null parameters already default to Auto, which matches what `HostContext` hard-coded, so the service can pass null. The commands and the listing will go through `Controller`.

The edge cases are mostly about a connection that may never be made. `Dispose` has to become `_Controller?.Dispose()`, because a lazily built context may never have connected. For the project host I'll pass `ownsController: false`. `HostContext` never disposed the controller it got from `GetRemoteHost`, and the project probably manages that connection. If connecting fails, the lambda throws and `_Controller` stays null, so the next command tries again. That is the same behaviour `HostContext` had. I'm not adding any locking, and `HostContext` had none either. If tools can call in from several threads, two connects could race, and that is worth a look.

Elsewhere, the debug start service will build a `RemoteHostingContext` with the lambda that `HostContext` used, with the same exception message. `LaunchCommandLineTool` will then pattern-match on `RemoteHostingContext` to reach `host.Controller`, and `HostContext` can be deleted. The file also picks up a `using ZalmeZa.Commands`, probably for a type the merged code now refers to. I'll confirm that when it builds.

Tests should check several things. Creating the lazy context, then reading `HostName`, `Parameters` or disposing it, must not call the connect function. The first command must call it exactly once, and later commands must reuse the result. A failed connect must surface the "Cannot connect to" message. The controller-based constructor must still reject null and must dispose the controller only when it owns it. `LaunchCommandLineTool` must still start tools remotely when the project has a valid alternate host.